When a user sets reminders for sessions of the same class, some reminders silently disappear. A session on January 11 and another on November 1 at the same time, or on the same date a year apart, keep only one reminder. Each session's reminder should be kept.

The reminder id comes from month, day, hour and minute joined without padding. For January 11 at 10:00 that gives "111100", and November 1 at 10:00 gives exactly the same string. The year is left out, so the same date a year later also collides. The notification service probably treats a matching id as the same reminder and replaces it, so one of the reminders is lost. The fix is to pad each field to two digits so the boundaries between fields can't shift, and to put the year in front. There is no room in an int for the full year: the largest padded value, "912312359", still fits, so I use only the last digit of the year. Sessions exactly ten years apart would still collide, which I accept. The comment needs rewriting to match the new format.

For the test I take the count in HostNotificationService.Scheduled and schedule reminders for January 11 and November 1 next year at 10:00, plus January 11 the year after. I confirm each "Reminder scheduled!" prompt and expect the count to rise by exactly three.